In the "show" output for the Puzzle scene, every tile appears again as its own component block with its fields, even though the board is already printed below as a three-by-three grid. This buries the useful state under clutter. The tiles should appear only on the board.

The dump prints the active scene name, plus "(paused)" when timeScale is zero. It then loops over every MonoBehaviour from FindObjectsOfType and skips only those whose assembly differs from GameRoot's. Each ImageView tile is a game component, so each one gets its own block of public fields, buttons and images. Because the board section already lays the tiles out row by row, the result is one long, repetitive listing. Tests read the board by finding "board\n" and taking the next three lines, and they look for lines such as "txtBest: …", so the rest of the output should be short and stable.

I'll add `mb is ImageView` to the existing skip condition, with a comment pointing to the board, instead of filtering field by field. The board output itself stays as it is. A test should check that "show" still has the board and the PtManager text fields, and probably that no per-tile block appears.